The last wave is currently tied to the battle clock. It starts only when CountDisplay.game_time runs out, so it has nothing to do with the carriers actually left in the scene. The last wave should instead begin once the final carrier is the only one remaining. That carrier's drop is then the full last wave, and victory follows when those enemies are cleared.

Right now script.Update sets the static lastwave flag as soon as CountDisplay.game_time is 0 or below. That makes "last wave" a matter of elapsed time, unrelated to whether carriers are still arriving. I want it to become true in the first frame in which at most one active ship_move is left. The remaining carrier's wave is the last one. The flag is only ever set to true there, never cleared, so it stays set for the rest of that battle. The one-way latch matters, because when the last carrier leaves, the count drops to zero and the flag has to hold. I'm counting ship_move with FindObjectsOfType every frame. It's a little costly, but simple. The comparison is "<= 1" rather than "== 1", so that zero also counts.

The tests need reworking too. They shouldn't force lastwave or the clock. They should wait until the first two carriers have dropped and are gone, then assert that lastwave is true, that the remaining carrier drops the full block, and that clearing every Enemy gives a victory saved about five seconds later with the score earned. The HUD should show "Last Wave" instead of the time.